Actions that return an HttpResponseMessage, such as the upload controller's Export, do not reach the client as the intended raw response. ABP wraps the result in an AjaxResponse, so the custom output formatter skips it. The export should download as an Excel file with its own status, headers and content type.

Today the formatter's CanWriteResult accepts only objects that are an HttpResponseMessage, and WriteAsync casts context.Object straight to that type. ABP wraps action results in AjaxResponse before formatting, so the object the formatter sees is the wrapper and the check fails. The export then probably goes out as JSON instead of the file, with the wrong content type. I want one helper that returns either the message itself or the Result of an AjaxResponse when that Result is an HttpResponseMessage, and null otherwise. Both CanWriteResult and WriteAsync should use it, so the two can't disagree.

Turning off ABP's result wrapping per action is another option. Accepting the wrapper in the formatter covers every such action without touching each one. A plain AjaxResponse carrying ordinary data must still be rejected and left to the normal formatters. That needs a using for Abp.Web.Models. The integration test should call /api/UpLoad/Export and assert that the response media type is application/vnd.ms-excel.